The tutorial callout boxes draw their pointer tail wrong. Steps that should show the upward arrow, such as tutorial steps 1 and 2 at (115, 80), get the left tail's visibility and margin. Step 3 at (201, 671), which should switch to the left-pointing arrow, gets the up tail's values. The same happens on the device page tutorial and another tutorial page. Each step should show its intended tail at its intended margin, so the arrow points at the control being explained.

Every tutorial step moves the message box with ChangePosition2MessageBox and then calls ChangeTailPosition2MessageBox. Each call passes the up-arrow visibility and margin first and the left-arrow pair second. The method probably takes the left pair first; I still need to look at its signature to confirm. Both pairs have the same types, so the compiler accepts the swapped order. The result is that the up values land on the left tail and the left values on the up tail. The comments spell out the intent: steps 1 and 2 use the upward arrow, and step 3 switches to the left-pointing one. So the order has to match the method.

I will reorder the arguments at each call site, left pair first and up pair second, and not touch the method itself. Renaming its parameters would change the meaning for any caller that already passes arguments in the expected order. The same swapped order appears in this file, in the device page tutorial (including the step positioned at left, top), and in the page that parses positions such as 304, 110 and 360. All of them need the same fix, or some steps will still point the wrong way. A test should check, for each step, which tail is visible and that its margin equals the value meant for that tail, not the other tail's value.